When a warrior's light or heavy attack is interrupted before its step frame, the forward lunge still happens afterwards, pushing the character even though the attack was cancelled. The delayed step should be cancelled along with the attack it belongs to.

Right now both attack branches schedule the step with CallAsync, at m_heavyStepDeployFrame / 24f for the heavy attack and m_stepDeployFrame / 24f for the light attack. The handle that CallAsync returns is thrown away, so nothing can cancel that delegate. Whatever interrupts the attack, Step(...) still runs at the deploy frame. I will keep the handle in m_scheduledStepStop. Its name suggests it is already the step-related handle that the interrupt or stop path cancels, so reusing it gives one cancel point instead of a second field that every abort path would have to remember. I still need to confirm that this cancel path exists, checks for null, and covers every way the attack can end.

Inside each delegate I set the field to null before calling Step. That way a later cancel does not act on a handle that has already fired. One edge case worries me. If m_scheduledStepStop still holds an earlier pending call when a new attack starts, overwriting it would orphan that call, so I need to check whether it can still be pending at this point. A test should interrupt both attack kinds between attack start and the deploy frame and assert that Step never runs. A second test should let each attack finish normally and assert that the step still happens with the right speed and time.